The checker's ribbon does not build: the main check button and the Settings, License and Help buttons are used by the ribbon code, but the ribbon class declares no members for them. The ribbon should compile and show those buttons so users can reach the checker again.

The ribbon's designer part declares tab1, group1, boxLicenseHelp, dropDownMode and the mode items as internal fields, but has no field for any of the four buttons. The names button1, buttonSettings, buttonLicense and buttonHelp are probably still referenced where the controls are created, added to the group or box, and wired to click handlers. So the compiler cannot resolve them. The add-in's other pieces, such as the ThisAddIn partial with its Globals.Ribbons.Ribbon1 entry and the call fixes elsewhere, are moving toward a full build, and this gap blocks it.

I will declare the four buttons as internal fields of type Microsoft.Office.Tools.Ribbon.RibbonButton, placed next to the other controls. Internal matches the surrounding fields and keeps them reachable through Globals.Ribbons.Ribbon1. Rebuilding the controls in the handlers instead would separate them from the designer layout. I still need to confirm that each name matches its use exactly and that none is declared twice in another partial. A test should confirm that the ribbon loads and that all four buttons exist and respond to clicks.